Project export data does not survive a save-and-reload cycle, and equality between two exported projects is too strict. When a project's Type is written to XML and read back, it always comes back as NORMAL, even if it was saved as "Bootloader" or "Bootloadable", so bootloader information is silently lost. Separately, two projects with the same folders compare unequal if their folder sets enumerate in a different order. Type should round-trip through the XML, and folder comparison should ignore order, so that reloaded projects match what was saved and equality checks reflect content.

Two things are wrong in this class. In the XML reader, once ReadAttribute finds "Type" the value in att is ignored and Type is set to NORMAL. The comment there admits that Type does not round-trip through WriteXml. Anything ProjectTypeToString writes, such as "Bootloader", is lost on read. The fix is an inverse mapping. I'll add a private StringToProjectType next to ProjectTypeToString and switch on the same strings: "Bootloader" gives BOOTLOADER, "Bootloadable" gives BOOTLOADABLE, "Unknown" gives UNSUPPORTED, and anything else defaults to NORMAL. Keeping both mappings side by side makes it easier to keep them in step. Whether ProjectTypeToString writes exactly those strings for those enum values still needs a check against its body. Defaulting unknown text to NORMAL matches what the reader already did for every value, so old or malformed files load as they do now.

In pvt_Equals, folders are copied out of GetFolders into two lists and compared index by index after a count check. That ties equality to enumeration order, which for a set is not meaningful. Sorting both lists would need a key consistent with pvt_Equals, and I don't have one. So I'll match each folder in lthis against the first equal folder still in lthat, remove that match, and stop the loop early once ret goes false. Removing matches keeps duplicates honest: two equal folders on one side need two on the other. The count check still guards the loop. Greedy matching is fine as long as pvt_Equals is symmetric and transitive. Cost is quadratic, which should be acceptable for folder counts.

Tests should cover several cases. Write then read each Type value and check it comes back unchanged. An unrecognized Type string should load as NORMAL. Two projects with the same folders in different orders should compare equal. Lists with duplicates versus distinct folders of the same count should compare unequal.